Two targeting bugs on the hero side of combat. When a hero's healing skill picks the ally with the lowest health percentage, it can pick an enemy or a dead unit, because it compares every unit in the shared hero list. The heal should go to the lowest-health living ally and never to an enemy or a corpse. Splash damage from the sword also hits every unit near the target, including our own heroes. It should only hit enemies. The enemy side has the same two bugs and needs the mirrored fix so both sides behave the same.

In the four places where the hero controller picks a heal target, the loop walks `_list` and keeps `_clickIndex` pointing at whichever entry has the lowest `mCurrHp / maxHp` ratio. Nothing checks the tag or `mDie`. The list is the shared object list, so an enemy or a dead unit with a low ratio wins the comparison, and the heal goes to the wrong unit. The sword splash has a similar hole. When `mSwordSplashDamage` is set, it loops over `mMainController.mWantedController.mHeroObj` and damages everything within 0.3 of the selected target. It only checks for null, so allies standing nearby get hit too.

For the heal, I want a small private helper that says whether a unit is a valid heal target for this side: not tagged "enemy" and `mDie` false. I'll use it in all four comparison sites instead of pre-filtering the list. The index-based loops already exist and filtering would duplicate more code. The rule becomes: move to candidate `i` only if `i` is a valid target, and either it has a lower ratio or the current pick is not valid. That way, an invalid starting index gets replaced by the first valid unit found, whatever its health. It also means a valid pick is never swapped for an invalid one.

One edge case is when no unit in the list is a valid heal target. `_clickIndex` then stays wherever it started, so I still need to check how the caller handles that. The helper calls `GetComponent<csHeroBase>()`, which is probably fine because the surrounding code already reads `mCurrHp` through the same component. For splash, adding a tag check for "enemy" next to the null check is enough, and I'll update the comment that currently says the list isn't filtered by tag. The enemy controller needs the mirror image of both fixes. Its helper accepts "enemy"-tagged living units, and its splash loop only hits units tagged "hero".

A test should cover several cases. A living ally at low health should beat an enemy at lower health. A dead ally should never be chosen. If the first list entry is an enemy, the first valid ally should replace it even if its ratio is higher. With splash enabled, an ally within range of the target should take no damage while nearby enemies still do. Each of these should also be run from the enemy side.